The power search service no longer compiles against the current types, which blocks the whole build. The draft lookup call and the search hit construction need to match the signatures they call, so that search results, including draft hits and their breadcrumb, come back as before.

Two spots in PowerSearchService break compilation. First, the draft search passes an empty collection expression as the last argument to _drafts.FindDrafts. That parameter is probably declared as a set interface such as ISet<int> or IReadOnlySet<int>, which a collection expression cannot target. A concrete empty HashSet<int> fits any of those and keeps the meaning: nothing is excluded. The call still asks for cap * 8 candidates, so the comment's example of take 20 giving cap 6 and 48 candidates still holds. Second, the hit row is built with a named argument Breadcrumbs:, but PowerSearchHitDto probably names that parameter Breadcrumb, singular. I rename the argument rather than the record, so the DTO shape stays as it is.

I still need to check any other callers of FindDrafts that pass a collection expression, and any clients that read this field by name, in case the JSON property changes. A test should check that the project builds, that a draft search with no exclusions returns at most cap rows, and that each hit fills in its breadcrumb from Breadcrumb(content).